When an export fails because the destination denies access, the export actor logs it as "Got unknown error" and reports UnknownError. Permission problems are a common, fixable cause of failure, so callers and users should get a specific access-denied outcome and a log message that says access to the location was denied. Other errors must keep being reported as they are now.

The error handler in ExportActor, which the permission-check comment calls catchExportErrors, matches exceptions in a chain of type tests. It already has a case that logs "Network path not found" and returns NetworkPathNotFound. Anything it doesn't recognise falls into the final branch, which logs "Got unknown error: %P()" and returns UnknownError. The write-permission probe creates an empty PermissionCheck.tmp with File.WriteAllBytes. When that write is refused it throws UnauthorizedAccessException, and since nothing matches that type the refusal ends up as UnknownError. The comment above the probe says so outright.

I'll add an UnauthorizedAccessException branch just before the final else. It follows the shape of the existing branches: format the exception with %P() into an "access to location denied" message, log it at ErrorLevel, and return ExportResult.UnauthorizedAccess. Putting it before the catch-all is the point, because otherwise the general branch would swallow it. The ExportResult union probably needs the new UnauthorizedAccess case, and any exhaustive matches on ExportResult elsewhere need checking. I'll also correct the probe comment. A test should make the target folder read-only and assert that the result is UnauthorizedAccess, and another should confirm that unrelated exceptions still produce UnknownError.